Many UI and gameplay scripts carry explicit casts that add nothing, such as the `(float)` around the offline duration in the ascension stats text. They make simple display code harder to read. Remove them so the code is cleaner while every displayed value and computed result stays exactly the same.

The ascension stats text builds its string by casting `Game.current.totalDurationOfflineThisAscension` to float before passing it to `Game.FormatTimeSpanToString`. That field is probably already a float. `EndDemo` also casts it to float when assigning it to `timeTakenToReach500mOffline`, so that does not show the conversion is implicit. The same pattern runs through other scripts: `(double)` before `Game.ConvertToString`, `(int)` around `Mathf.CeilToInt`, `(object)` before a `ToString`, and `(int)` on `Island` comparisons in `SettlementStats`. The last one suggests `currentIsland` and `building.island` are typed as `int`. I am dropping these casts rather than adding helpers, because the types already line up.

The risk is silent semantic change, so I need to check three things:
- **Overloads.** If `FormatTimeSpanToString` or `ConvertToString` has both float and double overloads, removing a cast could select a different one.
- **Integer division.** Dropping `(float)` in `interactionRangeMult` and the lantern emission rate is fine only because the divisor stays a float literal, and in the lantern rate the multiplication happens first.
- **Widening.** In `CreatureHatcher`, `2 * eggRarity` now widens implicitly, which should give the same value.

A check should confirm the code still compiles and that the stats, distance, cooldown and probability strings read as before.